This file no longer builds against the channel type enumeration in Development.DeviceDescriptions. It still refers to ChannelTypes members by names the enumeration does not use, such as OpcChannel, OpcChannelDataExchanged, OpcUAChannelDataExchanged and LocalMessage. The members in use elsewhere are Driver, OPCUAChannel, VWOPC and VWOPCUA. The file should use those names, and each channel type should keep the blob mode and node kind it gets today. It should also drop a using directive it no longer needs.

The channel creation code switches on channelType to pick a blob mode: "3", "4" or "5" for three specific types, and "0" otherwise. It then picks a node factory. One type gets CreateOpcChannel with the @NewNodeParameters dictionary and the DAOpcChannel groups configuration. Another gets CreateOpcUAChannel. Everything else becomes a driver channel. The branches are keyed on enum member names that do not match the names the other access code now uses: Driver, OPCUAChannel, VWOPC and VWOPCUA. So the references probably no longer resolve.

I'll rename in place and keep the meaning of each branch. The data-exchanged channel that got mode "3" is Driver. The OPC UA data-exchanged one that got "4" is OPCUAChannel. The local-message type that got "5" and the OPC UA factory is VWOPCUA. The plain OPC channel that got the parameterised OPC node is VWOPC. I could add the old names back to the enum as aliases instead. I'm not doing that because the neighbouring files already use the new names. Aliases sharing a value would probably also clash as duplicate case labels in a switch.

Under this mapping, OPCUAChannel gets mode "4" but falls through to the driver-channel branch. That matches what the existing comment says about OpcUAChannelDataExchanged. The comment itself still uses the old names and is worth a look. The MelveLor.Development.Core using can go, but I should first check that nothing else in the file still needs it. A test should pin the blob mode for each of the four types, and "0" for any other type. It should also pin which factory each type reaches, with unlisted types becoming driver channels.